The tab-highlighting method in the in-app purchase panel takes its tab number as a parameter named `x`. The name says nothing about what the value means. It should be renamed to something descriptive so the method reads clearly, with no change in behaviour.

`setPanelsButtonStatus` first calls `turnOffAllButtons` so that exactly one tab ends up showing its On sprite. It then compares its argument against 1, 2 and 3 to choose buy cash, special offers or free cash. Any other value falls back to buy cash. The doc comment already describes the argument as a tab number, but the parameter is called `x`. Someone reading the branches has to go back to the comment to know what is being compared. Renaming it to `tab` makes the conditions self-explanatory.

I am keeping the method's signature apart from the parameter name, and I am not replacing the literals with an enum. That would ripple into every caller for little gain in a small cleanup. Because the method is private, renaming the parameter needs no changes outside this class. One thing still needs a look: any named-argument call using `x:` would break. Behaviour does not change, so the existing mapping, including the fallback to buy cash for out-of-range values, is what a test should keep pinning down.